The legacy instrument enumerations don't cover everything the command layer needs to represent. There is no way to identify a SCPI or RLC command personality. The legacy marker types have no n-dB marker. Code that refers to the "off" marker mode under a more explicit name has nothing to bind to. These gaps block support for those personalities and marker features.

The instrument enum in the Agilent.SA.Rlbc namespace lists HP8560, HP8566B, HP8568 and HP8590 and stops there. LegacyMarkerType has only PSN, FIXED and AMP. The marker mode enum has Off, Normal, Delta and Fixed. I need two new personality values, SCPI and RLC, plus an NDB legacy marker type for n-dB markers. I'm appending all of these at the end so the existing members keep their implicit ordinal values. That matters if anything casts these enums to integers or persists them.

For the marker mode, I'll add OffMarkerMode as an alias assigned to Off rather than as a distinct member. Callers using that name then get exactly the same value, and existing comparisons against Off keep working. One side effect needs care: Enum.GetName and ToString may return either name for that value. Switch statements and any string mapping need a look for this. Anything switching over the instrument or legacy marker enums probably needs new cases, and tests should pin the ordinals and the alias equality.